The data access classes refer to the shared host object, the login string and the object culture through short fields with unclear meanings. COM objects are released through several differently named helpers on MxAccess, such as nv, MxReleaseCOM and ReleaseCollection, that appear to do the same job. Reading or reviewing this code means working out each time what these names are. Please make the host, login, culture and release call read the same, self-describing way in every data access class. Behaviour must stay exactly as it is today.

In this class, the news item and email access code passes `nr` and `pn` into every collaborator. That includes `OptionAccess`, `UdfAccess`, `EmailAccess`, `NewsItemSearchString`, `NewsItem.iv` and `CreateObject` for the account object. It also sets `maUdfAccess.nq` and releases COM objects with `MxAccess.nv`. From usage, `nr` is the host that creates COM objects, `pn` is the login string handed along with it, and `nq` is a culture setting. Other classes hold the same things under still other names: `m_MxSession` and `m_lSessionId`, `nu` for whether field labels get populated, and release through `MxReleaseCOM` or `ReleaseCollection`. Nothing is broken. The cost is that nobody can read the intent without tracing the fields back.

I plan a straight rename across the data layer. The host becomes `m_pMaHost` and the login becomes `m_sLoginString`. The culture field that `UdfAccess` exposes becomes `m_oObjectCulture`. Every release call goes through a single `MxAccess.ReleaseComObject`. I could give the existing short names comments, or add aliases next to them. But that would keep parallel vocabularies alive and still leave the three release helpers. One name per concept is the only option that actually removes the confusion. Since the fields live in a shared base or in each access class, the rename has to land in all the data access classes at once, or the build breaks.

The main risk is that the old release helpers are not really identical. `ReleaseCollection` in particular might do something extra, such as looping or releasing to zero. That still needs a look before I fold it into `ReleaseComObject`. Whichever behaviour the merged helper has must cover every caller. I am not touching the release order or timing. The account object is still cleared and then released at the end of the email lookup. The news item is still cleared before release and must not be used afterwards. Any path that today skips the release on an exception keeps doing so. The opaque `iv`, `byk` and `ar.coe` calls stay as they are.

Tests should pin down that behaviour is unchanged. The email lookup should return the same address list. A search string should still apply its filters to the news item. Only records that `byk` reports as loaded should end up in the list. Each created COM object should be released exactly once on the success path.